The "load from file" import that writes register values to the device always ends with "Writing finished! Restart this window!", even when a line could not be parsed or the device rejected a write. Users cannot tell a partial or failed import from a good one. The import should report a distinct error message and caption when anything goes wrong, and keep the success message for a clean run or a normal end of file.

At present the loop reads up to 21 lines. It splits each one on ';', converts the first field to a register index, and writes the converted second field through mDriver.WriteItem. The return value of WriteItem is ignored. Every exception lands in the bare catch, which sets i to 21 and ends the loop. End of file is handled the same way: ReadLine returns null, so the Split call throws. A short but valid file therefore looks exactly like a corrupt one. Whatever happens, the same finished message appears.

I will keep a failed flag. I will check ReadLine for null and break out cleanly, so end of file is no longer counted as an error. Only a real exception will set failed in the catch, and so will a false return from WriteItem. The message and caption then depend on the flag. A failed WriteItem does not stop the loop, so later registers are still attempted, and I have to keep that behaviour. The other import dialogs use the same pattern, so they all need the same fix. Tests should cover three cases: a short valid file shows the finished message, a non-numeric field shows the error message, and a rejected write shows the error message while the following lines are still written.